The voice item window treats ids below 1 as a special case: it skips the ownership and info lookups for them and hard-codes "not owned" with no info data. We want every slot, including id 0, to go through the same lookups so the window reflects what the data manager and info table report.

Right now, when `voiceId` is below 1, `isHave` is forced false and `voiceData` forced null without asking `MenuServerDataMan` or `VoiceInfo`. The shop lookup via `GetShopItemVoiceData` already runs for every id, so the window mixes guarded and unguarded lookups for the same slot. I want to drop the guard and call `IsHaveVoice` and `VoiceInfo.GetData` directly. Downstream code already copes with a null `voiceData` by falling back to battle id 0 for the regulation and comp lookups, so a missing entry is still handled there. The performance window has the same guard on `perfId` and gets the same treatment.

The risk is ids of 0 or below. I still need to check that `IsHaveVoice(0)` probably returns false and that `GetData(0)` returns null, or some value the later code handles, instead of throwing. A test should render a window with an id-0 slot and confirm it neither errors nor shows as owned. It should also confirm that owned and unowned positive ids display exactly as before.